In the range search control, the "from" label sits on top of the lower text box instead of to its left. Also, after the control is reset, searching does not behave like a fresh first search. Both need fixing so the layout reads correctly and a reset really starts over.

In the layout code, lblFrom.Left is set to txtLower.Left minus _horizontalDistance. That puts the label's left edge just before the box. The label's own width is never taken into account, so its text runs over txtLower. lblUnit on the other side is placed from txtUpper.Right, which works because it grows to the right. For the left-hand label I need to subtract its width as well. That way its right edge ends _horizontalDistance before the box, matching the spacing on the unit side. An edge case is a wide label text, which could then be pushed off the left edge. That is worth a look, but it is not something this fix handles.

The reset routine disables timer1, clears _lastTextChangedTimeStamp, restores _foundArticleIds from _allArticleIds and clears IsSelected. It never sets _firstSearch back to true, so whatever depends on that flag keeps acting as if a search already ran. I restore it there alongside the other state.

A test should check two things. First, that lblFrom.Right equals txtLower.Left minus _horizontalDistance. Second, that _firstSearch is true after a reset that follows a search.